With a long server log, the starter UI's log view becomes very slow. It appears to render every log line at once, and it re-renders once per line while reading lines already in the file. The view should load an existing long log in a single render and keep only the visible rows in the DOM, so the starter stays responsive.

The log view builds a MudBlazor virtualized list component. Its ChildContent is a RenderFragment over a (int, string, string) tuple built by LogEntryFragmentFactory. Nothing sets the component's Enabled parameter, though. The way this MudBlazor version behaves, that means every item is rendered, so 5000 lines become 5000 rows. I will add Enabled = true as the next attribute after ChildContent. The helper must then return nextIndex + 1 so the sequence number the caller uses next does not collide with it.

Virtualization also needs a bounded scroll container. Otherwise it has no viewport to measure against. The wrapping box already uses overflow-x auto so nowrap rows scroll sideways. I will add a fixed height of 60vh to that same style string so the box becomes the scroll container, rather than adding a new wrapper element. A separate change batches the backlog read into one transaction, which covers the single-render part.

A test should write a 5000-line server log and wait until the list holds 5000 items. It should then assert two things: far fewer than 1000 typography rows exist under #logger-view, and the list rendered only a few times.